When the AutoShare client is started with an invitation that the launcher recorded beforehand, nothing acts on that invitation at startup. The main form also reappears after loading even though it should stay hidden in the tray. The recorded invitation should be processed at startup, and the window should stay hidden.

In the Load handler, the background sync thread is initialized and the balloon handlers are attached, and sometimes the tutorial videos are shown after a migration. Nothing in that path picks up an invitation the launcher saved before this start. So a user who accepts an invite while the client is not running probably sees nothing until some later trigger. I'll call DoAutoSubscriptionPlan right after InitializeBackgroundSyncThread, because the share lists the plan probably depends on are set up there. Putting it before that point would risk touching uninitialized state. I still need to check that DoAutoSubscriptionPlan does nothing when no invitation was recorded.

Separately, Application.Run makes the main form visible after Load returns, so hiding the form inside Load does not last. I'll queue Hide with BeginInvoke at the very end of Load so it runs after Run shows the window. This is simpler than overriding SetVisibleCore. A test should confirm that the form ends up hidden after startup and that a pending invitation is consumed exactly once.